The calendar layout classes (DSJ, KEJ, REJ, VEJ, DEJ, WEJ and others) take parents and hold children typed as the concrete class MSJ. Any layout that does not derive from MSJ cannot be nested or listed as a child. These signatures should be typed against the ICalendarLayout abstraction so layouts can be composed more freely.

Today DSJ keeps its children in a List<MSJ>, accepts an MSJ parent in its constructor, and its Children override returns List<MSJ>. PF also rebuilds children as a List<MSJ>. Sibling views follow the same pattern: REJ's columns, VEJ's cells, DEJ's days, WEJ's _columns and KEJ's _children are all List<MSJ>. WEJ.IB takes an MSJ cell. This ties the whole layout tree to one base class even where only the layout contract is used.

Because Children is an override, its return type has to change together in the base declaration and in every override. Otherwise the build fails, so I change them all to List<ICalendarLayout> at once, along with the constructor parent parameters. Casts such as REJ's foreach over VEJ in Children still work, but they need a check. Calls made on children, such as XF, FB and QF, must exist on ICalendarLayout; that still needs confirming. Layout behaviour should not change, so existing view tests covering child enumeration and visibility should pass as they do now.